The TempleUmami microgame has no test coverage. Other mover microgames have tests pinning down how they are won or lost, and TempleUmami should too. The test should show that the game is won once every mushroom has been sliced with the player's blade.

The mover microgame tests already follow a pattern. They call Game.Start, then Game.Play on a Microgames factory, then drive the player's object, then assert on the result of Game.RunUntilOver. The TempleUmami factory builds a "Blade" mover and an MG_TempleUmami root. Mushroom prefabs carry a trigger BoxCollider2D, and the root has spawn locations and a _maxMushrooms of 3. The win condition is that the blade touches every mushroom. So the test finds the Blade and walks it onto each MG_TempleUmami_Mushroom under the current microgame object. Then it expects Won within one time unit.

One edge case needs a look. If mushrooms spawn over time and not all at once, GetComponentsInChildren at the start might not list all of them. In that case the test would probably fail or need stepping between spawns. Mushrooms also fall at _fallSpeed with an arc, so their positions move. MoveTo probably uses the position at the moment of the call. It is still worth checking that the trigger registers at the spot the blade is moved to. A loss-by-timeout test could follow, like TempleSweet's.